Two tests that open the car page while signed in (the one waiting for the member's query count to reach 4, and the one using an answerer) hang under Mono. The page's usage check reaches its dialogs from the wrong thread, which locks up the X11 driver. These tests should run to completion under Mono as they do elsewhere.

Today these tests call Open(), which shows form1, calls form1.OpenCar(Cpno) and waits on PhotoDone. The usage check in the page's load path uses Invoke. Under Mono, an Invoke made before the control's handle exists runs on the calling thread instead of the UI thread. The dialogs it raises then run off the UI thread and hang the X11 driver. I can't count on the timing of Show and Load to make the handle exist first. So I want a separate opener that takes control of the order: get the page from OpenCar, force car.Handle to be created and assert it is non-zero, and only then call Form_carshow_Load through the Call helper. That way every Invoke has a real window to marshal to.

I also hide "skinPanel1", the ad strip, so it never gets a window, and I leave form1 hidden. I add this as a new helper rather than changing Open(), so the other tests keep their present path. I still need to check that Load does not also fire on its own later, since that would run the check twice. Both tests should finish under Mono, and the query count test should still see SoftQueryNum reach 4.